The engine tests cover the layer system only with hand-built views: taps reaching the top layer, popups, slides. Nothing checks the game's real flows once it has booted. Nobody verifies that the intro cinematic shows its subtitles and that a second tap skips it and marks it as seen, that touching the title screen signs in and opens the level select, that a load using the white loading view's alias stays covered until the scene is in, or that a view pushed on top gets its data and hands input back when it closes. These flows need regression coverage.

This file drives views through the layer system and records presses in mClicks, using the existing View helper and Tap(CENTER). What it does not do is start the game the way a player does. StartTests is getting a Boot helper, which opens "StartScene" with StartScript and StartSceneScript awoken together, and a RunUntilLoaded helper, which runs the loop until the named scene is active and no LoadingView remains, within a 600-frame limit. With those two I can reach the cinematic, the main menu and the level select from here.

The difficulty is that the harness only switches the active scene name. It does not build the content of "Cinematics" or "MainMenu". The components that matter, CinematicController, CinematicAnimationBridge, TouchToPlay and LevelIntroView, get their text objects (the bridge, its controller) through private serialized fields. I will rebuild each scene's objects in a SceneManager.sceneLoaded handler. I create the root inactive, add a Camera and the components, wire the fields, then activate it, so that Awake and OnEnable see a complete object, as they would after a scene file is deserialized. To wire the fields I use a small reflection helper that walks up the base types, since a field may be declared on a parent class. I could make those fields public or add test-only setters, but that changes game code for the sake of tests. I could also add scene fixtures, but the harness has nothing to load them from. Reflection leaves production untouched, and it fails loudly with the field name if a field is renamed.

In the cinematic test I send ActivateText with Take01 through the bridge, the way the timeline would. After 0.6 seconds the subtitle should read "[Intro cinematic, take 1]" at full alpha. The first tap must not mark the intro as seen. It probably only reveals the skip prompt. The second tap must mark it as seen and end in MainMenu. The title test marks the intro as seen beforehand so that boot goes straight to MainMenu. After one step it checks that Social.localUser is authenticated, then taps and expects the level select for chapter 1 from LevelNameManager.

For the alias load I set LoadingManager.Checkpoint to 2 and call LoadLevelSelectWithAlias with WhiteLoadingView.ALIAS. The white view's camera depth should be 999. The view should deactivate within 600 frames, with the level select active and the checkpoint cleared to null. That last check catches a checkpoint leaking into the next load.

The layer test puts the Map view under a LevelIntroView and adds the intro on top with a LevelIdentification(2, 3) data pack. The text meshes start as "Level 00" and "[Chapter 0]". After the push they must read "Level 3" and "[Chapter 2]". That shows the data pack reaches the view before it is seen. While the intro is up, a tap must not reach the Map button. After 1.6 seconds the intro has probably closed itself, and a tap must give "MapButton down" and "MapButton up". Each time limit comes from the timing I expect in these components, so I need to confirm it against their code rather than guess it.

Every test except the alias load ends by asserting EngineLoop.Exceptions is empty, because a NullReferenceException from a field I failed to wire would otherwise hide behind a passing flow. The sceneLoaded handlers are static event subscriptions. I need to check that the engine test base resets them, and the save state, between tests, so one test's fake scene cannot leak into another.